The test helpers cannot drive the main window's configuration panel. Tests can reach modules and the option tree, but not "Cambio de Clave" or "Cambio de Empresa/Sucursal". Tests need to open these by caption and collect any messages they produce, so password and company changes get covered.

The helper class already reaches private controls through Campo. One helper clicks an item in an explorer bar by its Key with PerformItemClick, and Opcion selects a tree node by Text inside Responder, which returns the messages raised. The configuration items live in a separate UltraExplorerBar field, explorer_configuracion. Nothing opens it yet. The new ConfiguracionTests need to open "Cambio de Clave" and "Cambio de Empresa/Sucursal" from it, and then assert on mdi.ActiveMdiChild.

I'll add a Configuracion helper. It flattens Groups into Items, picks the single item whose Text matches, and clicks it inside Responder, so any message shown on opening comes back as a List<string>. I match on Text, not Key, because the tests name items by caption and the keys are probably less readable. Single makes a wrong or duplicated caption fail loudly. The tests themselves then pin down that MDI_Clave and frmCambioEmpresa are the forms that open.